The saga jackpot tests never start the Saga feature. Wherever the jackpot asks Saga for the world's jackpot, the tests answer in Saga's place with a hand-made instance id. That means nothing checks that the jackpot actually works alongside the real Saga, or that the id Saga gives matches the one in the jackpot's pools. The tests should log in with Saga running too, and get the world's jackpot from Saga's own world, read the way the lobby's saga icon reads it. The restore and adventure-room scenarios should then cover the real path between the two features.

Today the fixture writes placeholder scenes only for "BRITEVEX.SagaJackpot" and logs in with only GameFeatureString.SagaJackpot. The pools stored at communal_jackpot/SAGA_JP/info name the instance "w-1". Two tests need the world's jackpot: the wheel restore that 125's Saga island triggers, and the adventure room panel. Both call AnswerSagaData, which subscribes to "BRITEVEX.Saga" / "GetSagaDataForJackpot" and returns a SagaJackpotData with "w-1". So the jackpot side is exercised against a stub, and the class summary says openly that Saga is not started.

I want Saga to be a real participant. The fixture should write placeholder scenes for both features and log in with both feature strings. Before logging in, it should point "stage_data:saga_service_path" at the fake server's saga/ path through DynamicConfigStore, so Saga reads its world from there. Setting it before LogIn matters, because Saga probably resolves its service path as it starts. If I kept the hand-made subscription while Saga is running, it would either compete with Saga's own answer to GetSagaDataForJackpot or hide it. Either way the tests would stop saying anything about the integration, so the stub has to go and not just sit beside the real feature.

For the world data I want to reuse what SagaTests already has, not write a second world payload here. SagaTests.StoreWorld(_server) puts the world on the server, and SagaTests.Request lets me ask Saga on the bus. I call GetSagaIconData with UnitSerializable.Nothing, as the lobby's saga icon does, and wait until it returns SagaLobbyIconParameters that are not null. That wait is the important part. Saga loads its world asynchronously, and until it has read it, its answer about the world's jackpot would be empty, so the restore or the panel lock would fail for a timing reason rather than a logic one. The new helper, ReadSagaWorld, stores the world and waits on that icon read. Both call sites use it where AnswerSagaData stood.

The instance id then has to follow Saga's world. The world StoreWorld writes is probably "w1", so the pools in the fixture change from "w-1" to "w1". So do the prize-pool test's wait on repository.JackpotModel.JackpotInstanceId and the pushed communal.prizePool message. I should check StoreWorld's payload to confirm the id, because if the ids differ the jackpot will quietly find no matching pool.

The machine's bets still come from the test. It subscribes to "BRITEVEX.Machines" / "GetAvailableTotalBets" itself, because a loaded machine asks for no panel. The machines host switches the screen to Machine, where 125's machine controller starts listening, only after the slot's Initialized. So there is no real bet manager to lean on, and the comment should say why rather than group it with Saga. The reward rules path and spinInfo store stay as they are.

The class summary and inline comments need rewording so they no longer say Saga is unstarted or that its data is answered by the tests. The island's asks, such as RefreshDataInPrizePoolRepository and the restore, are still made by the tests, and the summary should keep that. What the tests should pin down is unchanged: the wheel is restored after the pools are reread for Saga's world, the adventure room's panel locks tiers below their bets for the world Saga reports, and a pushed winner on "w1" reaches the repository. The difference is that each of these now depends on the real Saga answering.